The social and gift tests reach the friend screen by running the whole town menu and its SetSocialPage coroutine, then waiting for the social screen to appear. That route needs stubs that have nothing to do with social features, such as main-page buttons and anchors. It also lets unrelated town behaviour decide whether a social test passes, and it switches pages through a call that a player never makes. The tests should open the social screen the way the menu does once its loading cover is up, and change pages the way a tap on a tab does. The gift movie dialog stub also needs the scroll view that the dialog expects on its grid.

Today Town() builds the menu hierarchy from GameRoot down to MainGUI. It registers stub prefabs for selectNon and for MainSelectButton (with a "Base" sprite), adds a topLeftAnchor child, wires the badge labels, activates MainGUI and then calls Run(), so the town actually runs frames. The social helper then starts main.SetSocialPage(tab), waits until SocialMainGUI.socialMainGUI exists and runs again. Every social test therefore depends on the menu's own page-setup path and on whatever the town does in those frames. That is where the button and anchor stubs come from, and any change to the town can break a friend test.

I want the social setup to stop going through the coroutine. SetSocialPage is about raising a loading cover and then bringing up the social prefab. The part that matters to these tests is what happens after the cover: instantiate "Prefab/Social/Social" and call Init on its SocialMainGUI with the root object and the tab. The helper can do exactly that, so no waiting loop is needed. Town() then only has to leave MainGUI awake. It no longer calls Run() itself, and its comment should say the town is not run here. Once nothing in this file drives the menu's pages, the MainSelectButton prefab and the topLeftAnchor child are probably no longer needed here. The town tests build their own button prefabs with a collider and a "Base" sprite. I still need to check what MainGUI touches when later frames run, because Run() is still called after a tab switch. If the menu's Start reaches for a button prefab or an anchor, the test will tell me. The selectNon stub stays, moved after the PlayerPrefs line.

Switching pages should look like a player's tap, not a call to social.OpenMenu. A tap on a SocialCategoryTab sets one toggle on and calls ChangeTab. So I want a small helper that sets each toggle in tabToggle to whether its index matches the tab, calls ChangeTab on the bar, and runs a frame. The initial open uses it too, so the starting page is chosen the same way a later one is. The friend-list step then goes through TAB.FrinedList, spelled as the enum spells it. For tab switching to show anything, the three panels (friend list, search, requests) should start inactive, as they probably are in the real prefab. That way the tab bar is the thing that turns them on, rather than all three being live from the start.

On the badges, the comment no longer needs to mention the animator. The loop still adds one, and a shared fixture now explains why the frame-in-badge nesting matters: the screen hides a badge through the label's parent's parent. This file keeps its own loop for now.

The gift path has a separate gap. GiftMovieDialog probably expects a UIScrollView on whatever its _gridParent field holds. The bare prefab stub lacks one, so I'll read that field from the registered prefab's dialog and add the scroll view there, before the movie cards are built.

A test should pin down several things. Opening with a given tab leaves SocialMainGUI.socialMainGUI set, with that tab's panel the one showing. Tapping the friend-list tab produces a FriendListCard whose click opens SocialFriendDetail. Pressing Btn2 there makes the link a favourite. The gift flow should reach the movie dialog and reward dialog without a missing-component failure.